The generated EnergyAnalysisV2 Thrift request classes cannot be used with the Thrift runtime the project now builds against. Their ToString overrides call the string-formatting helpers through the Thrift.Collections namespace, and that namespace probably no longer provides them. The service client and its tests must compile again, and ToString on these requests should still print each field that is set, so that requests can be logged and debugged.

Right now this struct's ToString checks each optional field: InputPowerCurve, LspmMotor, OperatingFrequency, QhCurve and BaseVars. QhCurve and BaseVars also get a null check. For each field it appends the label and then hands off to Thrift.Collections.ToStringExtensions.ToString with the builder and a flag of true. The Thrift library we reference probably keeps ToStringExtensions in Thrift.Protocol now, so these calls will not resolve. I could add a using alias, or write a small shim class under Thrift.Collections that forwards the calls. But that leaves this file out of step with what the current generator emits, and the shim would need upkeep. Fully qualifying with Thrift.Protocol.ToStringExtensions keeps the file in the generator's own style.

The field guards, labels, separators and closing parenthesis all stay the same. Only the helper's namespace changes. The same qualification appears in the sibling struct that prints Id and SubId, and probably in the other generated EnergyAnalysisV2 types, which still need a check. A test should build a fully populated request and confirm that ToString lists every set field, including the nested BaseVars and the curve lists. The round-trip energy report tests through EnergyAnalysisV2.Client should also compile and run against this runtime.